The device-write transaction no longer builds against the current device model and HMI core contracts. Both sides of the status mapping have renamed their request statuses. The HMI side uses Success, Failure and Cancelled. The device model reports Success, Failure and Discarded. The text-type value used to pick the error message text has changed as well. The transaction must compile again and keep its existing behaviour. Every pending write is completed as cancelled when the transaction is cancelled. The overall result is the last non-successful status in list order. Unknown device statuses are logged and reported as a failure.

The transaction does three things with statuses. When it is cancelled, it completes each PendingWrite's Completion with a cancelled status. In Execute, it waits for every write, starts from Ready and lets any non-Ready status overwrite the result, so the last failing or cancelled write wins. A switch translates the device model's RequestStatus into the HMI one: Canceled, Ready and Failed map across, and anything else is logged and treated as Failed. The names Ready, Canceled and Failed, and TextType.Description, no longer exist in the enums these types now come from. The related transactions confirm this: the argument transaction now uses Success and Failure, and other code has moved to TextType.LABEL and TextType.HELP.

I want a rename-only fix that keeps the semantics exactly as they are. Ready becomes Success, both as the starting value and as the "no problem" value in the comparison. On the HMI side, Canceled becomes Cancelled. In the mapping, the device model's Discarded takes the place of its old Canceled and maps to Cancelled, while Success and Failure map one-to-one. The default branch still logs and returns Failure, and I'll update the comments so they say Success and Failure. I could add a new "unknown" status instead, but that would change what callers see, so I won't. For the error message I pick TextType.HELP, since the per-item comment text in the argument code now uses HELP where Comment used to be. Description is closest to descriptive help text, though that choice is probably worth a second look. The usings for HMI.Base.Texts and HMI.Runtime.DeviceModel.Entities.Texts are no longer needed, so I'll drop them.

Some edge cases carry over unchanged. If any write never completes, Execute never returns and _onCompleted is never called. TrySetResult on an already-completed write is a no-op. Errors are logged for every write that reports one, not only for failed writes. Other callers that compare against the old names still need a look; the argument transaction and the endpoint code are being moved in the same pass.

A test should pin down several things. Cancelling yields Cancelled for every pending write. All-success writes yield Success. A mix yields the status of the last non-success write in list order. Discarded from the device maps to Cancelled. An out-of-range device status maps to Failure and logs an error.